Several UI test classes each carry their own private helper for loading a scene and finding its screen component. The copies are almost identical but disagree on how many engine frames they tick after the scene switches: some tick five, some only one. Every new test class has to copy the helper again and pick a frame count by guesswork. I want one shared way to load a scene from a test, settle it, and get the screen, so tests behave the same everywhere and new tests need no copy-paste.

Each test class has its own private `Load<T>(string scene)`. It calls `Application.LoadLevel`, waits through `host.Wait` until `Application.loadedLevelName` matches, ticks the engine, and returns `UnityEngine.Object.FindObjectOfType<T>()`. In this class it ticks five times in a loop. `ScreenTests` does the same through its `Frames()` helper. `ListPickTests` and `CardEquipmentScreenTests` tick only once. Everything else is word-for-word the same, and every copy already leans on `host` for the waiting. That makes the test host the obvious home for one shared `Load<T>`.

Leaving a helper in each class, or adding a common base class, would also cut the drift, but these classes already hold a host instance and dispose of it in `Dispose`. A base class would fight with that setup, and it would still leave the load logic apart from the `Wait` it depends on. So I'll put the method on the host and switch each call site to `host.Load<...>`. Calls that are reached through a member, like `.menuMain` on the sidejob screen or `.menuLeaderboard` on the fame screen, keep working unchanged because the return type stays `T`.

The real risk is the frame count. The shared method has to settle scenes at least as well as the five-tick copies did, or screens like `QuestScreen` and `CompetitionScreen` may not be wired up when the test reads `screen.footer` or `menuMain`. Ticking more than once could in theory change what the one-tick classes see right after loading. I need to check that none of them depends on catching a screen in its first frame. Some tests also ignore the result, such as `host.Load<MonoBehaviour>(scene)` or `host.Load<SubMenuMain>(scene)`, and then tick or query on their own. Those stay fine either way. The splash-to-home start in the competition test still calls `Application.LoadLevel` directly and waits on its own `home` condition, because it waits for request data as well as the scene name. It is not a plain `Load`, and I'll leave it alone.

All four classes shown need their private copy deleted and their calls switched, and other test classes may have the same helper too. I'll search for any remaining private `Load<T>`. The test for this is the existing suite itself. Every scene-driven test has to pass unchanged on the shared helper, and the ones that used one tick are the ones to watch for timing changes.